The options form in OutlookAttachmentExtractor no longer builds against the current OAEShared library. The shared code now describes the link-delegation choices (ask, open the extracted file, show it in Explorer, put it back into the mail) under different names. The file-date choice for an unchecked "use receipt date" box is now the current date. FileSizeFilter is a type rather than a namespace. The form should compile again. Its link-delegation combo box should offer the same four choices, in the same order as the shared enum. Saving the options should store values that OAELinkDelegator and the extractor understand.

Right now the form imports OAEShared.FileSizeFilter with a plain using directive, as if it were a namespace. It is a class, though, with nested types such as ComparisonOperators. SizeTypes is probably nested there as well, which is why the bare SizeTypes.ActualSize in the save code needs it. The fix is a using static on FileSizeFilter, matching how AppData and LinkDelegation are already brought in. I prefer that to qualifying every use as FileSizeFilter.SizeTypes, because it keeps the form consistent with its existing imports.

SetupCbLinkDelegationTasks still builds its items from the old Tasks members: PopUpMenu, File, Mark and MarkAndDll. LinkDelegation.Tasks now has Ask, OpenFile, ShowInExplorer and RestoreAttachment, and frmMain in OAELinkDelegator assigns the last three of them from its buttons. I map each GlobalStrings label to its counterpart: AuswahlmenüAnzeigen to Ask, ExtrahierteDateiÖffnen to OpenFile, ExtrahierteDateiMarkieren to ShowInExplorer, and ExtrahierteDateiWiederherstellen to RestoreAttachment. The item order already follows the enum order, so index-based selection still lines up. Whether a stored LinkDelegationTask is kept as a number or a name still needs a look. If it is a name, settings saved with the old member names would not load back.

For the file date, the checked path still stores FileDates.ReceiptDate. The other branch refers to AttachmentCreationDate, which the enum apparently no longer has, so it becomes FileDates.CurrentDate. The loading side of the form probably tests only for ReceiptDate, but I should confirm that nothing else compares against the old member. A test should check three things. Each combo entry's Value must be the intended Tasks member, in Ask, OpenFile, ShowInExplorer, RestoreAttachment order. An unchecked chkUseReceiptDateAsFileDate must save CurrentDate and a checked one ReceiptDate. rbtnActualSize must still choose between ActualSize and DisplayedSize.